The equipment run-hours tab fails while it fills its grid when an equipment item has no entry in the per-equipment report totals. Such rows should show zero for that figure so the whole list loads, instead of the tab breaking partway through.

For each equipment row, the loop reads TOTAL_RUN_HOURS and EXPECTED_HOURS from the data row. It then takes the report figure from repTotal, keyed by strOrg, using IIf(repTotal.ContainsKey(strOrg), repTotal(strOrg), 0). IIf is an ordinary function, so both branches are evaluated before the condition is applied. The lookup repTotal(strOrg) therefore runs even when the key is missing. If repTotal is a Dictionary, which it probably is, that lookup throws KeyNotFoundException. So the ContainsKey guard does nothing.

The fix is to use the If operator, which short-circuits and is typed. The lookup then runs only when the key exists, and the result is a Double rather than an Object that needs converting. The IIf on the next line only picks between two string variables, so it can stay. A test should fill the grid with one equipment item that has an entry in repTotal and one that has none. It should check that the first row shows its total, the second shows 0, and no exception is raised.